The batch price adjustment form in Dorvitec.FgsForms no longer builds now that the shared libraries have moved to the Regent namespaces and the Torvoza.Common.QueryManager namespace is no longer used. The form's save still needs two helpers: one that looks up the current user's channel, and one that rounds each saved price (UnitPrice, BuPrice, QiPrice, PuPrice, MaiPrice) to the decimal places chosen on the type page. The form should compile again and save exactly as it did before. Operators must keep getting the same ChannelID and the same rounded prices.

When the form builds the PriceBatchAdjust row, it stamps the operator from GlobalRegent. It then fills ChannelID by calling Right.GetChannelByUserNo(GlobalRegent.StaticUserID). For each detail row it reads seDecimal, parses it into decimalLength, and passes every price through Common.Utility.ForamtDecimalToInt. Both helpers are named loosely. The bare "Common" most likely used to resolve to the Dorvitec.Common namespace, found by walking up from the enclosing Dorvitec.FgsForms namespace. The sibling forms show that namespace being replaced by Regent.Common, so the short name here probably no longer points anywhere valid.

My fix is to fully qualify both calls rather than depend on lookup rules. The price rounding becomes Regent.Common.Utility.ForamtDecimalToInt. The channel lookup becomes Torvoza.Fgs.Agent.Right.GetChannelByUserNo. I also need a `using Torvoza;` directive for types elsewhere in the file, and I'm dropping the QueryManager import. Once `using Torvoza;` is in place, a short `Right` could be ambiguous, or could bind to the wrong type. Naming the agent class explicitly removes that risk and leaves no doubt about which implementation is called. I could add aliases or remove other using directives instead. I avoid both: either would be more fragile while the namespace migration is still in progress across the project.

The behaviour must not change. These methods only need to resolve to the same classes the form relied on before. GetChannelByUserNo has to be the Fgs agent version. ForamtDecimalToInt in Regent.Common has to take the same decimal and length arguments. I still need to check that both exist with those signatures. Other files in the project are going through the same Dorvitec-to-Regent and Eip-namespace cleanup, and those still need a look for bare `Common.` or `Right.` references that would break the same way.

A test should save a batch adjustment with a non-zero decimal setting. It should check that all five stored prices are rounded to that many places and that ChannelID matches what the agent returns for the logged-in user. A decimal setting of zero is worth covering too.